The ODR status view has two faults. When CalculateODR runs off the UI thread, it re-runs itself on the UI thread, but it then throws away the slot that call picks and always reports slot 1 (slot A). Callers on worker threads therefore get the wrong fastest slot. The grid also fails to fill in its calculated-ODR column when any slot's calculated ODR string is empty, because an empty string cannot be read as a number. Off-thread callers should get the same slot the UI-thread path picks, and slots with no calculated ODR should show 0.

Today CalculateODR starts with maxODRSloth set to 1 and then checks highlevelwindow.InvokeRequired. If that is true, it wraps itself in a CalculateODRCallback and calls Invoke(cd). Invoke runs the method again on the UI thread, and that inner run does the real work and returns a slot. The outer call ignores what Invoke returns and falls through with 1 still set. The comment even says so: the marshalled call counts as slot A. Any worker-thread caller gets 1 no matter which slot is actually fastest, so it may be working from the wrong output data rate.

The fix for this is small. Invoke returns object, and the delegate returns int, so I can cast the result back with (int) and assign it to maxODRSloth. The inner call has its own try/catch and its own default of 1, so it always produces an int. The cast should not fail unless Invoke itself throws, and that would land in the outer catch, which leaves maxODRSloth at 1. I am keeping the synchronous Invoke and not using BeginInvoke. The caller needs the answer before it goes on, so waiting for it is right. The comments also need updating: the "call is marshalled" case should come off the list of reasons for returning 1, and the Invoke branch should say that its result is returned.

The second issue is the calculated-ODR column. Each cell is filled with (int)Convert.ToDouble on HighLevelADPDCL.calcODR_A through calcODR_L. Those are strings, and a slot that is not configured probably leaves its string empty. Convert.ToDouble on an empty string throws FormatException. That exception escapes the row-filling block, so the rest of the grid is never updated, and CalculateODR returns whatever default it has at that point. A null string would already come back as 0 from Convert.ToDouble, so empty is the case to handle.

The smallest fix that keeps the existing style is to map an empty string to "0" before converting. I thought about double.TryParse or a small helper, which would also catch whitespace or text that isn't a number. But the code fills each row on its own explicit line, and the real failure is the empty string. An inline conditional keeps each line readable and changes nothing for valid values. Whitespace-only or badly formed strings will still throw as they do now. That is probably fine, since these values come from the program's own calculation and not from typed input, though I may check that later. Truncation toward zero with the (int) cast stays as it is.

The same CalculateODR pattern exists in a sibling view, with calcodr_get as its default variable and the same Invoke and the same twelve calc-cell lines. It has both bugs and needs the same two fixes and the same comment update. I will change both files together so the views behave alike.

A test should show that calling CalculateODR from a thread other than the UI thread returns the same slot as calling it on the UI thread, for a setup where the fastest slot is not A. A second test should set one or more calcODR strings to empty and check that the grid shows 0 for those rows. The other rows should still get their values, and the method should not fall into its exception path.